The accessors on the ATFX element classes have generic names that say nothing about the field they touch, like GetLinkedId, SetOrder, SetRank and SetChildIds. The wiring code that links elements is hard to read and easy to get wrong. Each accessor should be named after the attribute it reads or writes.

In EngineRpmElement the pair GetLinkedId/SetLinkedId reads and writes the directTestRunRef field, and that value goes out as the "directTestRunRef" XML element. The name "linked id" hides this, and EnvironmentElement uses the same name for an unrelated aoEnvironmentRef. So a call in the builder like engineRpm.SetLinkedId(testEquipment.Id) does not show which relation is being set. Other classes are worse, with names that point to the wrong concept: SetRank writes length, SetChannel writes owner, and SetSampleCount writes _nvhSorId.

I'm renaming each pair after its backing field, here GetDirectTestRunRef/SetDirectTestRunRef. I'm not pulling up a shared interface, because these references don't mean the same thing across elements. The accessors are on internal classes, so every caller has to be updated in the same pass, mainly the builder in AtfxTools. Any other users still need a look. Behaviour stays the same, so a good test checks that the generated XML is identical before and after.